When a saved value for a radio-list field points to an option that is no longer among the list's choices, loading the record fails. The form should still load, show the saved choice as selected, and mark it clearly as inactive, so that old records stay viewable.

Right now the radio-list branch parses the saved XML, takes the value attribute of the first option under /select, clears the selection, and then sets Selected on whatever RadioList.Items.FindByValue returns. If that value has since been removed from the list's items, FindByValue returns null and the dereference throws, so the whole control setup breaks for that record.

I'll keep the lookup but check for null. When no item matches, I'll add a new ListItem whose value is the saved value. Its text will be the saved option's InnerText with " (INACTIVE)" appended, and it will be pre-selected. That keeps the saved data visible, and the appended text tells the user the choice is no longer offered. I could have quietly skipped the selection, but then the stored answer would vanish from view. The other list-type cases nearby probably have the same unchecked FindByValue pattern and still need a look. A test should load a saved value that is missing from the items and check that no exception is thrown, that exactly one appended item is selected, and that its label has the inactive suffix.